Several gem and enemy-status methods each come as a pair: a short overload that only forwards a fixed default to the full version. That doubles the API surface and spreads each default value around the code. Each operation should have one signature, with the default stated once, and every existing call should keep working unchanged.

Right now PuzzleGem has changeElement(int), which forwards to changeElement(int, int) with 8. UpdateAppearance() forwards to UpdateAppearance(int) with 8, and AddStatus(GemStatus) forwards to AddStatus(GemStatus, EnemyInstance) with null. GemStatus.Activate and EnemyStatus.AddToSingle and AddToAll follow the same pattern. Every short form does nothing except fill in a constant. So the value 8 sits in two wrapper bodies, and each pair needs its own documentation. I plan to fold every pair into the full method and give its trailing parameter an optional default with the same value: 8 for appearance, null for the status and effect arguments. Call sites then compile as before and get the same values.

The C# side needs care on a few points. Optional parameters are bound at the caller's compile time, so this is only safe because the whole project rebuilds together. Anything that looks the removed overloads up by name or parameter count, such as reflection or Unity SendMessage/UnityEvent wiring to UpdateAppearance(), probably still needs a look, because a zero-argument method no longer exists. I should also search the project for method-group uses, for example passing changeElement as an Action<int>, since those stop binding. A test should confirm that calling each method without the trailing argument gives the same result as before: appearance 8, and a null enemy or prefab.